Offloading from the receiver has several faults. Recovering deleted data uses whatever count the hidden "blocks to offload" field last held instead of the full deleted total. A complete offload can close the dialog before its data is saved. A start block past the stored total yields a negative block count. Viewing fails when no EditorArguments registry value exists. The view file name breaks on any path containing the letter "f". Every offload, especially recovery of deleted data, must save all of the data and then open it correctly in the viewer.

The deleted-data branch sets OffloadType to Deleted and sizes the progress bar from iNumDeletedDataBlocks. It never sets Rec.iNumBlocksToOffload, and the count field is hidden in this mode. The worker therefore offloads whatever count the form last stored, probably from an earlier normal offload or its defaults. Deleted data is recovered whole, so I will set iNumBlocksToOffload to iNumDeletedDataBlocks at the same point as the progress maximum. That way the two always agree.

The wait loop after starting GetBlockData exits on OffloadComplete, Fail or Idle. The comment explains that saving happens in the timer tick, which sets the status back to Idle afterwards. So when the worker reports OffloadComplete, the loop can exit before the tick has saved anything, and the dialog closes without the data. I will drop OffloadComplete as an exit condition, so only Fail or the post-save Idle end the loop. This is only safe if every error path in the worker ends in Fail. The exception handler in GetBlockData currently just reads the message. It is changing to record BadOffload, add the message to strErrTxt and set Fail, so an exception no longer leaves the loop spinning. I still need to check that no other worker exit leaves the status at something other than Fail, Idle or OffloadComplete.

Both handlers that reconcile start and count compute iMaxNumOffloadBlk minus iStartBlk when the sum is too large. If the start itself is past the stored total, that value is negative, and it goes into the text box and Rec.iNumBlocksToOffload. I will clamp it with Math.Max(0, …) in both handlers. I will not reject or reset the start value, because a count of zero is an honest "nothing to offload" and keeps each handler's existing behaviour: the count handler still shows its message, and the start handler still shrinks the count without one.

Opening the viewer reads EditorName and EditorArguments from the registry. When EditorArguments is missing, GetValue returns null without throwing, so the catch never runs, and the null probably fails later when the arguments string is used. Passing "%f" as the default to GetValue gives the plain file-name argument, which is the natural fallback. After the remove-data dialog, the code splits SaveFileDlg.FileName on 'f' to get the base name. That cuts at the first 'f' anywhere in the path, such as a folder name. The base that XlateBufData gives the view files is the name before its first dot, so I will split on '.' instead.

Two resource leaks get fixed along the way. frmRemoveData is shown modally and its Rec is copied back, but the form is never disposed, so I will dispose it after reading Rec. In the save path, the Settings subkey is closed but the parent rkComp is not, so I will close it too. The neighbouring translate and frequency-table forms have matching fixes, such as returning early when the XML read fails and ending the send wait when the send thread dies. The frequency-table form shares the tRecComm class with this file.

Tests should pin down the following. A deleted-data recovery sends iNumDeletedDataBlocks as the block count whatever the hidden field held. The offload dialog stays open until SaveOffloadData has run and the status is Idle, and a thrown exception in GetBlockData ends the wait through Fail. A start block beyond iMaxNumOffloadBlk leaves a count of 0, not a negative one, in both handlers. With EditorArguments absent from the registry, "%f" is used. A save path whose folders contain "f" still produces the right view file base.